The code that writes the kriging parameter file compares map types, the kriging type and the variogram model against bare numbers such as 7, 8, 10, 11, 12, 1 and 2. A reader has to know by heart which number means which map kind or kriging mode. Repeated groups like "7, 10 or 11" are easy to get out of step when one is edited. The same numbers are also scattered through other writers in the project. These checks should read by meaning. The file that gets written must not change at all.

Right now the parameter writer branches on `se.MapType` with literal integers throughout. The extra "1     1" line is written for types 7, 10 and 11. Types 8 and 12 get "1     " followed by `se.NrWellLayers` instead. The maximum search range comes from the same two groups, and for both it is twice the larger of `MapNcols` and `MapNrows` times `MapCellsize`. The kriging line depends on `se.WellResKrigingType`: 2 writes "1    0.0", and 1 writes either the residual mean or "0    0.0", again by map group. Further down, the variogram setup gives type 7 a fixed nugget and sill with `type = 1`, commented as spherical. Types 10 and 11 take their values from the well-residual settings, and so do 8 and 12.

None of this is broken. It is just opaque. The groupings 7/10/11 and 8/12 repeat three or four times, and nothing in the code says why these belong together. A future map type would have to be added by hand to every one of them. The `type = 1; // spherical` line only makes sense because of its trailing comment.

I plan to swap each literal for a named constant on the shared `Constants` class. The map types become `MAP_ZDEV_WELL`, `MAP_ZDEV_WELL2`, `MAP_WELL_BULL`, `MAP_Z_WELL` and `MAP_RES_KRIG`. The kriging types become `KRIGINGTYPE_ORDINARY` and `KRIGINGTYPE_SIMPLE`, and the spherical model becomes `VAR_MODEL_SPHER`. I considered an enum instead. But `MapType`, `WellResKrigingType` and `WellResVarioModel` are plain ints on the entity, and `type` gets assigned straight from `se.WellResVarioModel`. An enum would need casts at every site, or changes to the entity and whatever persists it. Int constants keep the edit local. I am also keeping each condition as the same OR of equalities rather than folding the groups into a helper. That keeps this step a pure renaming that is easy to review.

The whole point fails if any constant's value differs from the literal it replaces. So I need to check in `Constants` that these names map to 7, 10, 11, 8, 12, 2, 1 and 1. Sibling files use the same class inside `switch` case labels, such as the gridding types and contour operators. Those constants must therefore be `const`, not `static readonly`, and I should confirm that. The comments mentioning "7, 8, 10, 11, 12" and "Type 7" can stay, since they still describe the numeric values users see.

The same sweep runs through the other writers. The simulation-option checks for single point move to constants, and so do the gridding-type and contour-operator switches and the layer-parameter table column indices. I'll apply them together so the project uses one vocabulary. Some literal column indices in the layer table, such as 2, 4 and 5, are left as they are for now.

A test should write the parameter file for each of map types 7, 8, 10, 11 and 12, under both kriging types. It should compare the output byte for byte with what the current code produces. That pins the layer line, the range value, the kriging line and the variogram values. Type 7 in particular should still come out with model 1.